When the configured database directory is a network share without a trailing backslash, the SDK builds a file path with the database name glued straight onto the share name, such as "\\srv\shareCFC.mdb". The existence check then fails. A BririRo loaded by its ticket ID also has no file record, so OriginalName and SavedName throw NullReferenceException. This breaks the admin tool's "show" command once it prints the file name. Both directory forms should work, and a ticket loaded by ID should report its file names. Failed deletes should also release the application instance they opened.

Whenever the directory has no drive letter, each static entry point and constructor appends FCDBNAME to sDBPath with a plain `+=`. A comment in the delete-by-ID method already records the result: a share path without a trailing backslash turns into something like "\\srv\shareCFC.mdb", which fails the existence check. The same pattern appears in the delete-by-link path, in the paths that set landaVanDir, and in the attachment path. All of them need the same fix. Otherwise one entry point works while its neighbours still fail.

I will use System.IO.Path.Combine instead of adding a backslash by hand. Combine inserts a separator only when the directory lacks one, so "\\srv\share" and "\\srv\share\" both become "\\srv\share\CFC.mdb". A hand-written `+ "\\"` would double the separator whenever the caller already ended the path with one. Checking for a trailing separator myself in each of the six places would only repeat what Combine already does. The drive-letter branch is a separate piece of logic. Its handling needs its own look, and I am leaving it alone here.

The ID constructor loads only the tblBririRo row. Its own comment says myFile stays null for objects built this way, so OriginalName and SavedName throw. The admin tool's "show" command is about to print ft.OriginalName, so that command would crash. I will load a tblFile from myFT.File_ID right after the ticket, inside the same try. A missing file record then ends up in the same catch as a missing ticket. That catch's exact behaviour still needs a check to be sure the message still makes sense for a missing file record. The other option is to make the two properties handle a null myFile. That would hide the problem and leave callers with no name to show, so I prefer to load the record.

In both delete methods, the catch blocks rethrow either the ArgumentException or a new ApplicationException without releasing myinst. On any failure the instance is left open. I will call myinst.Dispose() before each throw. The success path probably disposes it already, and I should confirm that. A finally block would be tidier, but if the normal path already disposes, a finally could dispose the instance twice. I will keep the change narrow. The existing split between passing argument errors through unchanged and wrapping everything else stays the same.

Tests should cover several cases. A network directory with a trailing backslash and one without should both resolve to the same database path for each entry point, including the value stored in landaVanDir. A BririRo built from a ticket ID should return non-null OriginalName and SavedName. A delete that fails should dispose the instance and still surface an ArgumentException as-is, or an ApplicationException that carries the ID or link.